A lamp with the light fade script throws if no WeaponHolder exists when the scene starts, for example when the player rig is spawned later. The lamp should wait quietly and start fading its light once a holder appears, without logging errors.

In Start, DEMO_LightFade calls GameObject.Find("WeaponHolder").transform directly. Find returns null when nothing matches, so reading .transform throws. The comment there even says so. Update retries the lookup while P is null, but it dereferences the same way, so it would throw every frame until a holder exists. The rest of Update already checks P != null before measuring distance, so the only problem is the lookup itself.

I'll store the Find result in a local GameObject and only take its transform when it is non-null, in both Start and Update. Update keeps retrying while P is null. That also covers a holder that is destroyed and replaced, since a destroyed Transform compares equal to null. I'm not adding a one-off coroutine or a cache, because the existing retry already fits. A test should create the lamp first, run a frame, add the holder, run another frame, and check that the light turns on and no errors are logged.